The toggle switches on the settings screen no longer render or bind correctly. The switch component takes its state and change callback under different parameter names than the ones we pass. Each switch should again show its current value and save the user's toggle.

Right now the settings switch builder passes Color, then the setting's state as "Checked", and the wrapping builder adds a "CheckedChanged" EventCallback<bool> around SetValue. The switch component probably now exposes its bound state as "Value" with a "ValueChanged" callback. Blazor matches parameters by name at runtime, so the compiler catches none of this. An unknown parameter probably makes the render throw, or at best the switch shows the wrong state and never reports a toggle. The fix is to pass the state as "Value" and the callback as "ValueChanged". The sequence numbers stay the same, and so does the handler that wraps the bool in Some before storing it.

The same pattern appears in the Db, Other and Host switch builders, so I rename the attributes there too. Otherwise some toggles work and others don't. A test should render the settings switch and check two things: it shows the stored value, and toggling it calls SetValue and stores the setting.